When checking which lotteries have winners for a pending drawing date, bet details created exactly at midnight of the following day count toward both days. Each detail should belong to exactly one day, so that a lottery is not reported as having winners on a day it did not.

For each pending date, the code collects the distinct LottoId values of bet details with Winner status whose CreationDate is at or after midnight of that date and at or before EndDate, which is the date plus one day. The comment already says the window is inclusive at both ends and that a detail stamped at the next midnight counts for both days. That overlap can hide a missing lottery on the earlier day, or flag winners there that belong to the next day. The fix I want is a half-open window: keep the lower bound at or after PendingDate.Key and make the upper bound strictly before EndDate. This matches how consecutive days divide up without gaps.

I prefer this to subtracting a tick or a second from EndDate. That kind of bound depends on the precision of the stored timestamps and can drop or double-count values at the edge.

The comment needs to be rewritten to describe the new bound. A test should place one winning detail exactly at midnight of the next day and confirm that it counts only for that later day. It should also check that a detail at midnight of the drawing date still counts for that date.